Any caller of GetHSRDesignLoads has to spell out all seven arguments, even when it only knows the deck-corner coordinates and wants neutral values for the rest. Callers should be able to give only the arguments they have and get sensible defaults for everything else.

Today GetHSRDesignLoads takes seven required parameters: the foremost corrugated bulkhead flag, the y and z deck-corner positions (given in metres, stored in millimetres), tierNo, b1, B1 and the machinery-casing flag. It builds an HSRDesignLoadsType record with IsPrescriptiveRuleRequirements set to 1. The design-load path that calls it while setting up rules.rlsdef only has the deck-corner coordinates. So it has to invent placeholders for the rest, and each such caller could end up choosing them differently.

I'll give every parameter a neutral default: false for the two flags and 0 for the numbers. I prefer this to adding a narrower overload. One method keeps a single place that fills the record, and the dynamic return type gets no extra ambiguity. Since yDeckCorner comes second, callers passing only coordinates should use named arguments. A deck corner of 0 turns into 0 mm. I still need to check that existing explicit callers pass the same values these defaults give.

The same area is also being moved to renamed enum members, such as Moonpool, Sloshing_SL and Undefined. Those renames do not have to land together with this change.

A test should check that calling with no arguments, or with only named deck-corner arguments, gives the same record as passing explicit zeros and false.